The joint elements selection profile code needs to know which connection point tags a family facade type defines, without having a facade instance. Today the equipment connection points provider only answers for a concrete facade. We need a type-based lookup that fails loudly when no calculator exists, so size filter signatures can be derived per element type.

Right now the provider keeps a collection of calculators in _calculators and resolves one through Find(facade) for an actual IPredefinedFamilyFacade instance. GetPointsOrThrow then computes points from it. The size filter signatures provider works from a SelectionProfileJointElementType, not an instance, so it cannot use that path. Each calculator already exposes FamilyFacadeType and ConnectionPointTags. That means a type-keyed lookup can pick the first calculator whose FamilyFacadeType is assignable from the requested type and return its tags. This is the same assignability idea Find probably uses, so a derived facade type still resolves to its base calculator.

I'm adding the method to the interface and keeping the throw-on-missing convention of GetPointsOrThrow, with a matching InvalidOperationException message. A null type is guarded. Tests should pin down three cases: an exact match, a subtype resolving to the base calculator, and an unknown type throwing.